When the game runs with a different frame time, the menus' 150 ms input delay seems not to line up with real elapsed time. Two quick Down presses should move the focus two entries, to Exit, whatever the frame length.

The menus accept a new key only after a 150 ms input delay. I suspect the delay check mishandles the boundary, probably by comparing strictly or by counting frames instead of summing elapsed time. If so, when the frames add up to exactly 150 ms, the second Down is probably swallowed and the focus stops short of "Exit". The existing test runs at the game's default TargetElapsedTime, so it never hits that boundary. I'll make the delay sum GameTime's elapsed time and accept input once the total reaches the delay, counting the exact boundary as reached. That ties the behaviour to real time rather than to frame rate. The other menus probably share this logic, so they need a look.

To pin this down, the test sets TargetElapsedTime to 50 ms, presses Down twice and expects "Exit" to be focused. It restores the original frame time before that check and then presses Up twice, so the rest of the test starts from the same state as before.